Saving and loading a pet that is partway through fetching is unreliable. A pet saved while it is still chasing the toy has no toy yet, but the save logic tries to write one and can fail. A pet saved while picking the toy up keeps its picking-up flag but loses the toy it holds. Pets saved while carrying or dropping a toy should come back with that toy. Pets saved before they hold anything should save and load cleanly without a stack.

Today the save switch groups Chasing with Returning and Drop. For those three it always writes a "stack" blob, calling _stack.Item.Store and writing _stack.Count, and it also writes "pickingUp". PickUp only writes "pickingUp". The load switch mirrors this: Chasing, Returning and Drop always read "stack", spawn the item and rebuild _stack, while PickUp only restores _pickingUp. The grouping is off in two ways. While Chasing the pet has not grabbed the toy yet, so _stack.Item is probably null and Store throws. In PickUp the pet may already hold the item, and that item is never saved, so on load it restores an empty stack.

I'm regrouping so that Chasing joins Facing, Waiting and None, which save and load nothing extra. PickUp joins Returning and Drop. Even among those three I can't assume a stack exists. PickUp with _pickingUp still true has probably not taken the toy yet, and a Drop may already have released it. So on save I write "stack" only when _stack.Item is not null, and on load I rebuild _stack only when blob.Contains("stack"). "pickingUp" is always written and read for these three states. It keeps the default of true, so a restored PickUp or Drop with no flag goes to its timeout branch. Making the state groups line up on both sides, rather than special-casing Chasing alone, keeps save and load symmetric. Older saves that hold a Chasing stack are simply ignored on load.

Tests should round-trip each fetch state. Chasing should save without touching _stack. PickUp, Returning and Drop should round-trip with and without an item. The item and count must come back intact, and pickingUp must default to true when it is absent.